Updating union test states breaks when the list of unions to update is empty, or when none of its ids is numeric, because the query ends up with an empty IN list. Every caller has to guard this itself. The state update should handle "nothing to update" on its own.

When the cancel/marking flow runs, it gets a list from desbloqueo_estado for state 6 if liberado = 1, or state 5 otherwise. It calls añadir_estado_uniones only when lst_e.Count > 0. That guard is incomplete. The function drops any id that does not parse as Long before joining the rest into the IN clause, so a non-empty list of non-numeric ids still produces "IN ()". That is invalid SQL, and the surrounding Catch swallows the error silently. The guard also has to be repeated at every call site.

I will put the check where the id list is built, probably inside añadir_estado_uniones: if the joined string is empty, return 0 before querying. Then both branches here can call it without a guard. Other callers of the function probably have similar Count checks that could go, and those still need a look. A test should pin three cases. An empty list returns 0 with no query. A list of only non-numeric ids returns 0 with no query. Valid ids still update state 5 or state 6 as before.